The file logger cannot be used everywhere the database logger can. cLoggerPlan calls the form of Log that takes the session's common area and a log id, with optional DNI and user name, and the file logger has no version of that call. It should accept that call and fill in any missing DNI, user name and PC from the session, the same way cLoggerBD does. Its timestamps are also written on the 12-hour clock with no AM/PM marker, so a morning entry and an evening entry at the same hour look identical.

Right now the file logger overrides only the Log that takes an Integer Dni plus optional user name, PC name and IdLog. That method builds the file name from PlantillaNBFile with today's yyyyMMdd and appends a header made of the date, Tipo, Id and Nombre, followed by the text flattened onto one line and capped at 1000 characters. There is no override for the cComunArea form that cLoggerPlan uses, so that call probably ends up in the base class's behaviour rather than in the file. I still need to check what the base does there.

I don't want a second copy of the file-writing code. The new override can just resolve its arguments and hand them to the existing Log. If DNI is empty according to _Comunes.cUtilCadena.IsNull, it takes aCom.MiDNI; if NbUsuario is empty, it takes aCom.MiNombre. The PC always comes from aCom.LogNbPc, and aIdLog is passed on as IdLog. This matches what the doc comment says cLoggerBD does. One edge case: the DNI arrives as a string but the target parameter is an Integer, so the value gets converted on the way in. A DNI that isn't numeric would fail in that conversion and not inside the Try of the writer, so I should check how callers format it.

The timestamp problem comes from the "hh" format specifier, which gives 01–12 with no designator. Switching it to "HH" gives 24-hour times and matches the 24-hour yyyyMMddHHmmss convention used elsewhere, for example in the audit tests. A test should call the common-area Log with an empty DNI and user name and confirm that the file line carries Com.MiDNI and Com.MiNombre. It should also check that an afternoon entry shows an hour above 12.